Two XML doc comments in the ServiceLogic class are garbled. The summary on GetLastSuccessStoredConferenceID is misspelled English that doesn't say what the ID is. The Chinese summary on GetSystemTimeZones writes "vlue" for "value". Both should read clearly so the API documentation is understandable.

The summary for GetLastSuccessStoredConferenceID reads "System store history succes confeflance IDs." That is misspelled, and it is also misleading. It suggests a history of several IDs, while the method returns a single string. From the method name, I take the intent to be the last conference ID that was stored after a successful start or join of a meeting. I'll state that plainly rather than only fixing the spelling, because a spelling fix alone would still describe a collection. I should still check the method body, and wherever the ID is written, to confirm it really is saved on start and join.

The GetSystemTimeZones summary is written in Chinese and uses "vlue" twice where "value" is meant, once for each key/value mention. I'll keep the Chinese wording and correct only those two tokens. The surrounding text already describes the dictionary correctly: keys are time zone IDs and values are the zone information.

These are comment-only edits, so behavior does not change and there is nothing new to test. Building to confirm the XML doc output is still valid is enough.